The wall-model loading for buildable variants still indexes its corner slot with `WallModel.Corner`, which no longer matches the enum member `Corner90`, so the code does not compile. The corner model and its construction model should load into the corner slot as they did before, so walls keep their 90-degree corner pieces.

The loader fills `mWallModels` and `mWallConstructionModels` by casting `WallModel` members to int. It loads the diagonal, corner and triple pieces through `tryLoad` and `loadPartialModels`. The corner asset is already named "Corner90" and "Corner90Construction", but the array index still uses `WallModel.Corner`. The enum member is now called `Corner90`, so that reference no longer resolves. Other files in the same batch are also being fixed up to build: a camera variable is retyped to GameObject, and calls become `Object.Destroy` and `Object.Instantiate`. This looks like the same kind of compile cleanup.

The smallest correct fix is to index both arrays with `WallModel.Corner90`. That also makes the index match the asset name. I would not rename the enum back or add an alias, because other code probably relies on `Corner90`, and that still needs a check. The slot stays optional: `tryLoad` may return null, and that case is handled as before. I also need to look for any other remaining uses of `WallModel.Corner`. A test should confirm that a variant with a Corner90 asset gets a non-null model in the `Corner90` slot of both arrays.